When a component waits for a service that another component registers in the same Start phase, a disk or network callback begun in that phase can run before the waiting component gets the service. The service should always be handed over first, so those callbacks find their consumers ready.

Today, when CommonServiceFactory.GetService<T>() returns null, ServiceUtility starts WaitForServiceRoutine as a coroutine on MojoApplication.Instance. The routine yields once a frame until the service appears and then calls the handler. Coroutines run on Unity's own schedule, while disk and network completions are probably delivered through the framework's main-thread queue, ServiceRunner. The two have no defined order. So a service registered in Start can reach its consumer only after a callback that was posted in that same Start has already run against a component that is not set up yet.

I will drop the coroutine, along with the System.Collections and RentaFen imports, and post the wait to ServiceRunner instead. The posted work calls WaitForService with the same handler. That probably means the method is the public entry point itself: it checks again and posts itself once more while the service is still missing. The exact ordering guarantee depends on how ServiceRunner runs posted items and whether a re-post lands ahead of later posts. I still need to check that before relying on the summary's claim that each look comes ahead of the callbacks posted after the wait began.

The path where the service is already registered stays as it is: the handler is called at once. A test should register a service and post an I/O-style callback in the same Start, then assert that the handler runs before that callback. A second test should cover a service that never appears and confirm the check keeps repeating.